Access-denied failures are reported inconsistently across the service. The publication-place proxy raises one access-denied error code, while other modules raise a differently named code for the same situation. Dictionary errors, field-assignment errors and field-name validation errors also use overlapping or long-winded codes. Clients that map error codes to messages, and tests that assert on them, have to know several spellings for one meaning. All of these failures should come out under one consistent set of error codes, so callers can recognise a denied write or read the same way wherever it happens.

In this proxy, each guarded operation checks with a `Gateway` and throws `SollalorUserException` carrying `ErrorMessage.SERVICE_ACCESSDENIED`. That covers adding a prototype when `TestAccess` on its `AccessList` fails for Write, editing one when `HasAccess` or `TestAccess` fails, removing one, and `ToPublicationPlace` when Read access is missing. Another module throws `ErrorMessage.AccessDenied` for a failed Execute check, so the same condition reaches callers under two names. The fix is to settle on `ACCESS_DENIED` and use it at every throw site in this file, with no change to any condition or to which method is guarded.

One option is to leave `SERVICE_ACCESSDENIED` in place as an alias. I'd rather not, because callers would still see two spellings. Instead, every reference should move to the single name. The other renames in the same sweep follow the same pattern. `DictionaryAlreadyExistWithGivenName` becomes `DICTIONARY_ALREADY_EXISTS`, `DictionaryWithGivenNameDoesNotExist` becomes `DICTIONARY_DOES_NOT_EXISTS`, `THIS_FIELD_IS_ALREADY_ASSIGNED` becomes `ITEM_ALREADY_ASSINGED`, and `NAME_CANNOT_CONTAINS_UNDERSCORE` becomes `CONTAINS_RESTRICTED_CHARS`. The spellings of the target names are odd, but I should use them exactly as they are. Some codes, such as `CanNotRemoveDictionaryBecauseIsUsedInPublicationPlace` and `THERE_IS_ALREADY_A_DOCUMENTS_TYPE_WITH_THIS_NAME`, stay as they are for now.

Anything that turns these codes into user text, such as resource files or client-side lookup tables, probably keys on the enum name and still needs a look. If the old names are dropped from the enum, the compiler will find any remaining references. The tests should pin down that a guest without editor rights gets `ACCESS_DENIED` in the exception message when adding a prototype. They should also check that a duplicate dictionary gives `DICTIONARY_ALREADY_EXISTS`, an underscore in a field name gives `CONTAINS_RESTRICTED_CHARS`, and a second assignment of the same field gives `ITEM_ALREADY_ASSINGED`.